The gameplay code around letter collection and placement carries redundant float casts, which are noisy and make the arithmetic harder to read. I want that arithmetic tidied, in this file and the related ones, with every computed value staying exactly the same as today.

In this file, the tank level is computed by casting both `numOfCollectedLetters` and `numOfLettersNeeded` to float before dividing. Once the numerator is a float, C# already promotes the int denominator, so the second cast adds nothing. The same holds where `randomLocaton` is built. Each component is an int expression, `random.Next(...)` minus half the width or height. That int converts to float implicitly when it goes into the `Vector2` constructor. The integer halving of `letterPlain.Width / 2` and `Height / 2` happens before any conversion in both forms, so the placement range does not move. I keep the one cast that matters, on the numerator. Dropping it would turn the tank fraction into integer division, which is the real trap here.

The related files get the same treatment: the progress bar width, the alpha fade, and `fadeInAmount`. In the drift step, `1f` already makes the expression float. The `scale` cast in `DrawString` is probably redundant too, but I need to confirm its declared type first. A check should confirm the values stay the same, for example 3 of 12 still gives 0.25, and the random locations keep the same spread.